Two client-side state bugs need fixing. When a user links a VK account and the server refuses the link, the app still keeps the VK id, first name, last name and sex taken from VK. The client object then shows a half-linked account that does not match the server. The refusal also happens when the VK account already belongs to another app account. Separately, changing the last name on the client view model does not tell bound views that the displayed full name changed, so screens keep showing the old name. Both should behave correctly and be covered by tests.

Today VkAuthorize assigns VkId and the VK name fields in memory before it calls the server. Its own doc comment says these are not restored if the call fails. So when the server returns a failure status, or the call throws, the client keeps a VK identity the server never confirmed. My plan is to capture VkId, Name, LastName and Sex at the start and put them back on every path that does not end in success. That covers a non-success status, the caught exception that returns false, and the outer catch that rethrows. Restoring locally is simpler than delaying the assignments, because the request body is built from those same properties. The disk cache is only written after success, so it needs no change.

In ClientViewModel, the LastName setter raises only its own notice. Name includes the last name, so the setter should also raise a notice for Name.

The tests belong in the existing client test class. The first sets Name, subscribes to PropertyChanged, and changes LastName. It checks that a Name notice arrives and that Name reads "Анна Петрова". The second uses fake VK and backend servers. VK users.get returns Ivan Petrov, and the backend answers "true" to IsVkAccountAssociatedWithAnotherAppAccount. It also probably answers nothing for SyncVkAccount, which should count as a failure. Calling VkValidation.CheckIfTheUserCanUseThisVkAccountAndAuthorize should return false, and VkId, Name, LastName and Sex should all stay at their previous values. The first test needs System.Collections.Generic for the list of property names.